The foreign-key drop step in the change script breaks as soon as one table has more than one foreign key constraint. Every foreign key in the database should be collected and dropped, even when several belong to the same table, so the schema change can go on.

The reader returns the table name in column 0 and the constraint name in column 1, and today I add them to CompleteList with the table name as the key. CompleteList looks like a dictionary, since FKCollection is later walked as pairs with Key and Value. If so, a second constraint on the same table tries to add a key that already exists, which probably throws. At best it loses constraints, and then the drop fails later on a foreign key that is still there. Constraint names have to be unique within a schema, so they make a sound key.

The least change is to swap the roles: key on constraint_name, store table_name as the value. The builder then has to match, quoting pair.Value as the table and pair.Key as the constraint in the ALTER TABLE ... DROP CONSTRAINT text. Otherwise the names come out reversed. I'll keep the dictionary rather than move to a list of tuples, so the rest of the code stays as it is. Whether the same constraint name can turn up in more than one schema still needs a look at the query. A test should put two foreign keys on one table and check that both drop statements are produced, each naming the right table and constraint.